Two product lookups in the external orders views behave wrongly. When a barcode is scanned, products found through their EAN code are still narrowed by the group filters, so a scanned product can be missing even though name and number matches ignore those filters after a scan. Separately, the loop that gathers recently used products silently skips some of them as it pages forward. A scan should find the product regardless of group filters, and the gathered list should not drop entries.

The search builds three result sets: number, name and EAN matches. The name lookup already hands isScanned to GetItems, so after a scan the group filters are bypassed for it. The EAN lookup first queries ProductEANCodeModel, joins the product ids with ';' into an IsAnyOf filter on the product id field, and then calls GetItems without isScanned. Barcode matches therefore keep the group filters even though barcodes are exactly what scanning produces. The fix is to pass isScanned on that call too, so all branches treat a scan the same way. I leave the join logic (joinedList being the same instance as numberList) untouched.

In the later loop that collects lastItemIds, each page query excludes already collected products through an IsNoneOf filter, and currentOffset is also bumped by one per iteration. The two mechanisms conflict: once collected products are excluded, the remaining rows shift toward the front, so advancing the offset jumps over positions that were never read. The exclusion alone already moves the window forward, so I stop incrementing the offset and let it stay at its starting value, probably 0, rather than trying to compute a corrected offset from the number of excluded rows.

Since the offset no longer moves, termination depends only on maxCountPerToYear and lastItemIds.Count exceeding 30. I still need to check that the branch setting maxCountPerToYear fires when a page yields no new products; otherwise the loop could repeat the same query. Tests should check that a scanned EAN returns a product outside the active group filter, that an unscanned EAN search still honours it, and that the collected list contains consecutive products with none skipped across pages.